When the enemy force's state changes while it is partway through moving enemies row by row (normal move, boss-summon move, or boss move), the move coroutine keeps iterating over the remaining rows as if nothing happened. Enemies can keep advancing after the game has moved on. The move should stop as soon as the force leaves the state that started it.

The move coroutines — the normal MOVE one, B_SUMMON_MOVE_STATE, and the boss-move one that first reads summon_turn from the boss data — each walk tileZ from constTileNumberDepth - 1 down to 0, with an inner loop over tileX. They work from the player side backward so the front row clears before the rows behind it try to enter. Since these are IEnumerators, they probably yield between tiles or rows. If m_State is switched during one of those yields, the outer loop has no idea and keeps moving the remaining rows, which fights whatever the new state is doing.

The simplest fix is to add m_State == the coroutine's own state (k.MOVE, k.B_SUMMON_MOVE, k.B_BOSS_MOVE) to the outer loop condition. That is checked once per row, so a row already started still finishes. That keeps the front-to-back ordering intact, and I'd rather not break mid-row. It also avoids adding checks after every yield. Whatever code runs after the loop still executes when the state changes, so that code still needs a look. A test should switch state mid-move and confirm that rows further back don't advance. It should also confirm that an uninterrupted move still processes every row.